When two connections add new messages to the same chat at the same time, both can read the same highest sequence and give their messages the same number. A message added while another connection's insert is still uncommitted should wait for that commit and then take the next sequence number. This keeps ordering unique and gap-free when several writers work at once.

The message insert command in MessageWithSequenceUpdater works out the next sequence as the highest non-NULL sequence plus one, inside a single WITH ins AS (INSERT ...) statement. Under read committed, a second connection running that statement cannot see the first connection's uncommitted row, so it reads the same maximum and takes the same number. I plan to put a transaction-level advisory lock, pg_advisory_xact_lock, in front of the insert, in a DO block of its own. It has to be a separate statement and not part of the CTE. A statement's snapshot is fixed when it starts, so if the lock were taken inside the insert, the maximum would still be computed from a snapshot taken before the wait. With a separate statement, the insert after it gets a fresh snapshot once the lock is granted, and that snapshot includes the committed row. The lock is released at commit or rollback. Outside an explicit transaction it is released at the end of the whole command, whose two statements run in one implicit transaction, so the insert still runs under the lock.

The test has to show exactly that. First, create a chat. Then open a transaction on the first connection, insert a message there and expect sequence 1. Start the second updater without awaiting it, commit the first transaction, and then expect the second insert to return 2. Each updater needs its own connection so the two really run at the same time.